The banned-player popup has no real behaviour. Where the popup's view should live, there is only a generic show signal and a context initializer that binds a mediator and registers that signal across contexts. A blocked player must see a popup saying their account is banned. It has to open when asked and remember the caller's "closed" callback. Its OK button must dismiss it and then notify the caller. A customer-support button must play the standard UI click and open the publisher's support page, so banned players have a way to get help.

Right now this code defines ShowPlayerBannedPopupViewSignal<T> as a Signal<T>. Its comment says only the PlayerBannedPopupViewParams form is bound. PlayerBannedPopupViewContextInitializer sits alongside it. Its mapBindings binds PlayerBannedPopupView to PlayerBannedPopupViewMediator and binds the show signal type as a cross-context singleton. addCoreComponents and Launch do nothing. None of it gives the popup any behaviour: nothing shows it, hides it, or responds to its buttons. The player-details, level-up and game-UI-manager files are being reshaped the same way, from initializer to a View subclass, so this one should follow that pattern.

I'm replacing the contents with a PlayerBannedPopupView that derives from strange's View. Show takes PlayerBannedPopupViewParams, keeps its closedCallback, and activates the game object. Storing the callback replaces whatever an earlier Show left behind, so a stale callback never fires. Hide just deactivates the object. OnOkButton hides first and only then invokes the callback, null-checked. If the callback opens another popup that happens to live on the same object, a later Hide would otherwise close it. OnContactCustomerSupport plays the Nav_Click UI sound through AudioManager.GetInstance() and opens the support URL with Application.OpenURL. The other popups use a plain View with public methods the UI buttons call, and I'd rather match them than invent a new show mechanism.

Taking the signal and initializer out of this code means their bindings have to live somewhere else, or the mediator will never be created and the show signal never injected. I still need to check where the mediator binding and the cross-context signal binding end up. I also need to check that the mediator and any callers still compile against the names they use. The scene's OK and support buttons must be hooked up to OnOkButton and OnContactCustomerSupport.

A test should check these things. Show activates the object and stores the callback. A second Show replaces the first callback. OnOkButton deactivates the object before calling the callback, so the object is already inactive when the callback runs. A null callback does not throw. The support handler opens the support page.